When a user types something that isn't a valid number into the parameter dialogs, the tool crashes or throws instead of refusing the input. Examples are a zero value like "15o0" in the single-parameter dialog, or a code like "90a0" in the full-parameter dialog. Both callbacks should reject such text with the same 参数错误...！ error box used elsewhere and send nothing to the device. Today one typo takes down the session.

Today callback_FromSetPara converts the dialog text with Convert.ToInt32, and callback_FromFullPara converts msg[1] with Convert.ToUInt32. Both throw on text that doesn't parse, and nothing catches the exception, so a stray letter kills the operation before the switch on mParaSetFlag or mParaFullFlag runs. I want both callbacks to validate first, show the existing "参数错误...！" / "错误提示：" box, and return early so no write happens. TryParse fits this better than wrapping the conversions in try/catch. It keeps the flow linear, and it matches the "refuse and say so" style the IP setter already uses.

In the single-parameter path I parse into an int and then widen it to the long k_Value. Negatives are still accepted, and they still wrap through the later UInt32 cast. I leave that alone and keep the doc comment accurate about it. In the full-parameter path, UInt32.TryParse also refuses a negative or out-of-range number. That is consistent with the comment saying msg[1] must be unsigned. msg[0] still goes through MyUtil.getFAMA_Value unchanged. Both doc comments need updating to describe the new behaviour. The tests should open each dialog, type a non-numeric value ("90a0" in textBox_FAMAValue, "15o0" in textBox_ZeroValue), click write, and assert that exactly one 参数错误 message appears.